When a contact is saved on the contacts form, the account ID it is stored under comes from the account name box's hidden tag rather than the account ID the status bar shows. The stored account should match what the form displays, including after the account is changed through the account picker.

Today StructureToControls puts the account ID in two places, the status bar label lblAccountID and txtAccountName.Tag. ControlsToStructure then reads AccountID back from txtAccountName.Tag but fills SugarProfileID from lblAccountID.Text. So one saved record takes its account from two sources that can drift apart. The tag is probably overwritten by the search box, which sets its text box's Tag on double-click, while the comment says the label is written by StructureToControls. I still need to check that the picker updates the label in every path. If it does, reading AccountID from lblAccountID.Text makes AccountID and SugarProfileID agree.

I could instead switch SugarProfileID over to the tag, but the label is what the user sees, so I take that as the single source. The doc comments on both subs need to say the account ID is read back from the status bar. An empty label would now give an empty AccountID. A test should load a contact, pick a different account, save, and check that AccountID and SugarProfileID both equal the label.